When a member prepaid-balance payment is manually reversed on a bill, the payment line is marked as no longer paid even if the reversal fails. This leaves the bill and the member balance out of step. Only mark a line as reversed when the reversal succeeds, and tell the operator when it fails.

In the manual reversal loop, for each member prepaid line I log the action with Log4NetService.NotesToFile. Then I call memberBll.MemberPay with the amount and the capital part negated, and set item.onlinepayokflag to 0. The call's return value is thrown away, so a refused or errored reversal still clears the flag. The line then looks reversed while the member's balance was never restored, and nobody can easily retry it.

MemberPay probably already returns a BusinessResult carrying Success and Message, so I'll capture it. On failure I'll show the message with CMessageBox.Show and continue to the next item, leaving the flag at its current value so the line can be retried. I'm choosing to skip only the failed item rather than abort the whole loop, so that other lines can still be reversed. The log line is still written before the call, so it records attempts as well as successes. A test should pin down three things: a failed MemberPay leaves onlinepayokflag untouched and shows the message, a successful one clears the flag, and later items are still processed after a failure.